The material code generator is cluttered with casts that do nothing: the segment stack is cast to a `java.util.Vector` before `isEmpty()` and `size()` are called, and a field's class is cast to `object` before it is appended to an error message. These make the code harder to read and maintain. The generator should read cleanly and behave exactly as it does today.

In the material code generator, `withinSegment()` tests `((global::java.util.Vector)segments).isEmpty()`, and the segment-closing path passes `((global::java.util.Vector)segments).size() > 1` to `createMaterialTbConstructor` as the flag that the segment extends another segment. The invalid-field-class error also builds its message with `.append((object)paramMetaTBFeld.getKlasse())`. `segments` is probably already declared as a stack type that exposes `isEmpty()` and `size()`, so the Vector cast adds nothing. I plan to call those methods on `segments` directly. I'll confirm the declaration before relying on that, since a narrower declared type would break compilation. I also plan to drop the `(object)` cast.

The `(object)` cast is the one to take care with. If `StringBuffer.append` has several overloads, removing the cast could select a different one. For a reference return type, the object overload or a string overload should still produce the same text, including the null case. I'll check what `getKlasse()` returns to be sure. The same cleanup fits the sibling generators, which use the same Vector, Iterator, String and element casts, so they should change alongside this one. No behavior changes are intended. Existing generator output tests should produce identical results, especially for nested segments (stack size above 1) and the error text for an invalid field class.